Message boxes raised through the shared UI helper show up as the plain Windows system dialog. They look out of place next to the rest of the themed DevExpress shell. Prompts, warnings and errors should appear in the same themed style as the rest of the application, with the same caption and buttons as today.

Today the private static `Show` helper marshals onto `Application.Current.Dispatcher` and calls the stock WPF `MessageBox.Show` with the text, `ShellStrings.ApplicationCaption`, the requested `MessageBoxButton` and the `MessageBoxImage`. That native dialog ignores the application's DevExpress theme, which is why it stands out. The smallest fix is to swap in `DXMessageBox.Show` from `DevExpress.Xpf.Core`. It accepts the same argument order and returns the same `MessageBoxResult`, so every caller keeps working and the dispatcher wrapping stays as it is. I'd rather do that than build a custom themed window, which would mean reimplementing button handling and result mapping.

The project needs a reference to the DevExpress core assembly, so the project file probably changes too. I should also check that nothing else in the UI layer still calls `MessageBox.Show` directly. Worth checking: the themed box is shown when no main window exists yet, and the result for yes/no/cancel still maps correctly. A test should confirm the returned `MessageBoxResult` and caption are unchanged.